BasicSimplify and ToMatrix in this vector expression class are hard to read. They size arrays with forms like "(Length - 1) + 1" and "0 + 1", and they loop with a counter-driven while inside a checked block. The code should read as ordinary C#, matching the cleanup in the sibling vector and matrix expression classes, with no change in behaviour.

Right now BasicSimplify builds an array of size (int)(vector.Length - 1) + 1. It then walks num2 from 0 up to and including Length - 1 in a while loop inside a checked block, simplifying each element into the new array, and returns the new ScalarVector from inside that block. The size works out to exactly Length, and "index <= Length - 1" is the same as "index < Length", so a plain for loop from 0 while i < Length gives identical iteration. For a length of 0 the old bound is -1, the loop never runs, and the array is empty; the new form gives the same result. The checked block only protected the increment of num2, which cannot overflow for valid lengths, so dropping it changes nothing for valid lengths. The return moves out after the loop. In ToMatrix, "0 + 1" just becomes 1.

The other vector and matrix expression classes get the same treatment, so the files stay consistent. A test should pin down that simplifying a vector of length 0, 1 and several elements returns the same length with each element simplified. It should also check that the source vector is left unchanged and that ToMatrix wraps the vector as its single entry.